The PIR sensor helpers look up their error messages with bare numeric text IDs such as 15537, 15449, 16050 and 15450. The same magic-number lookups are scattered across the user-center code, in scene handling, gateway timeout text, titles and tips. The numbers say nothing about which message is shown, so they are hard to review. They are also easy to mistype and can silently drift from the string table. Every lookup should go through the named resource identifiers instead, with no change to the text users see or to when errors appear.

In this file each PIR failure path builds its message from `Language.StringByID` with a literal integer. That covers failing to read the light-perception regulation (when the response is null, carries an errorMessageBase, or has LightLevelCount of -1), failing to read the sensor configuration, failing to read the lux ability, and failing to set the configuration. Where there was no reply, the text then goes through `UserCenterLogic.CombineGatewayTimeOutMsg`. The integers are opaque. Reading 15450 tells me nothing, and the same number appears twice in the set path and again in a template's `GetFailMsg`, so a typo in one place would go unnoticed.

The fix is to pass the named constants from `R.MyInternationalizationString` instead: `uGetPirSensorLightPerceptionRegulationFail`, `uGetPirSensorSettionFail`, `uGetPirSensorLuxFail` and `uSetPirSensorSettionFail`. I could keep the integers and add comments, or write a local wrapper, but the constants class is probably already what the rest of the project is moving to. `CombineGatewayTimeOutMsg` itself is being switched to `uGatewayResponseTimeOut`, so using the shared constants keeps everything consistent. I keep the control flow as it is. The error conditions, return values (-1, null, false), the `ShowErrorMode.YES` gate on the lux path, and the decision not to add timeout text when the gateway answered with a nonzero status all stay untouched. Only the lookup argument changes.

What needs care is that each constant's value equals the number it replaces. The two set-failure sites and the template's fail list must all map to the same `uSetPirSensorSettionFail`. I still need to check the definitions in `R` to confirm this, because a mismatch would compile fine and simply show the wrong sentence. The other user-center files making the same swap need the same check. A useful test asserts that each named constant resolves to the same string the old numeric ID produced.